In the report-building routine, one local string variable has a confusing name that suggests a journal comparison. It actually holds two unrelated things in turn. First it holds the row filter used to look up a party's name. Then it holds the composite key used to find and merge rows in the result table. Give it a neutral name that fits both uses so the merging logic is easier to follow. Behaviour must not change.

The variable JrnJMGdCompare is first set to "Id = '…'" and given to dvTiers.RowFilter to fetch the party's Name. It is then overwritten with the party ID, a "|" separator and the rate formatted with three decimals, and that value is passed to DTEtat.Rows.Find to merge HT and the other totals into an existing row. The name hints at a journal comparison, which matches neither use. It also sits next to JrnIdCompare, which makes it easy to mix the two up. I am renaming it to cle ("key"), which fits the Find key and is acceptable for the filter string too.

I could split it into two variables, one for the filter and one for the key. I am keeping it as a pure rename so the semantics stay exactly as they are and the edit stays small. Every reference is inside this method: the declaration, the filter assignment, the RowFilter call, the key assignment and the Find call. All of them need to change together, and nothing outside uses the name, so nothing else changes. No new test logic is needed. An existing report check should still show lines for the same party at rate 20 and rate 20.000 merged into one row, and the party name still resolved.